The list helper class, currently called NORMETOList, is being renamed across the codebase. Code in the MIPS HIE service still calls it by the old name and imports namespaces it no longer needs (NORMETO_Enum, NORMETO_CQM, NORMETO_SelectableItem). Update this file so it builds and behaves as before.

Right now the MIPS service checks whether the HL7 service lookup returned anything by calling NORMETOList.NotNullOrEmpty(list). If it did, it takes list[0] as the service to upgrade from. The helper class now goes by ValneVo, and other files are moving over together: the QuickBooks progress code, the doctor report card, the measure-readiness check and the credential history log. Once the old name is gone, this call stops compiling. The fix is a simple rename to ValneVo.NotNullOrEmpty. I am not adding a fallback or an alias, because every other caller is changing the same way and a leftover alias would let the old name live on.

I am also dropping the using directives for NORMETO_Enum, NORMETO_CQM and NORMETO_SelectableItem. Other files drop the same kinds of imports. Before that I still have to check that nothing else in this file depends on those namespaces. normeto.opti.utilities stays imported, and the calls here use the short name, so it probably provides ValneVo, just as one changed file calls normeto.opti.utilities.ValneVo in full. Behaviour should not change: null or empty lists still skip the upgrade branch. A test should cover a null list, an empty list and a non-empty list, and check that only the non-empty case picks list[0].